If the phone cannot get a GPS position, "¿Cómo llegar?" on a payment or service point breaks the app. This happens when no fix arrives in time, or when location is turned off or denied. The route button on an office in the offices map does the same, and so does opening nearby addresses from a housing report. The user should instead see the usual location-problem message and stay where they are, and no map should open. Separately, a point whose name contains curly braces must show that name exactly as written in the list.

Today the "¿Cómo llegar?" handler sets App.DialogFlag to false and then awaits CrossGeolocator.Current.GetPositionAsync with a 5000 ms timeout. If no fix arrives, that call throws, and the handler is async void, so the exception escapes. Nothing tells the user what happened, no map opens, and the error reaches the app's unhandled-error path. The existing comment already records this behaviour. Turning location off or denying permission probably fails the same way, just with a different exception type.

I will wrap only the position request in a try/catch. On failure it shows "Servicios de ubicación de Google" with "Al parecer su dispositivo presenta problemas para obtener la ubicación." and an "Ok" button, then returns before any URL is built. I catch Exception broadly because timeout, disabled location and denied permission each raise different types, and none of them has a better recovery. I considered opening the map with only the destination, but the saddr/daddr pair needs a start point, so a clear message is the honest result. The culture-safe handling of the decimal separator after the fetch stays as it is.

The same fault probably exists anywhere else the app asks for a position. That means the offices map, both when it opens and on the ic_ir route tap, and the nearby-addresses screen reached from the housing report. Each of those needs a look and the same guard. The name-with-braces case is separate. A centro like "Oficina Ternera {24 horas}" presumably goes through a format call somewhere in the list binding, which would either throw or mangle the text, so I have to find where the label is built.

The tests simulate a missing fix with SELTEVEX_GPS=none and reset it in a finally block. For "¿Cómo llegar?" they assert that the exact alert line is in the log, that no "OPEN http://maps" entry appears, and that App.Errors stays empty. For the offices map they search an area that contains Oficina Ternera and tap ic_ir. They expect the alert exactly twice, which I believe means once on opening and once on the route tap. They also expect no maps entry and that the page is still PuntosAtencionPage. For the braces case, the test edits the seeded point and checks that the label shows "Label: Oficina Ternera {24 horas}" with no errors.